Several scripts carry redundant noise around Unity calls. Instantiate results are cast to GameObject even though the generic overload already returns that type, tag strings get an extra ToString(), and list accesses sit in needless parentheses. This should be cleaned up without changing any gameplay behaviour.

In lose, the collision path spawns the particle and blood prefabs with Instantiate and casts each result to GameObject. It then walks ropeshoote.instance.objectpart, wrapping the list in parentheses on every access, to remove the first entry whose tag matches this.tag. The casts are probably redundant: if pr and prblod are declared as GameObject, the generic Instantiate overload already returns GameObject, so dropping the cast leaves the type unchanged. That is worth confirming against their declarations. The parentheses do nothing.

I'll strip both from lose and apply the same cleanup to retate, movebird and savingloadmangment, where the last one uses an "as GameObject" form. In ropeshoote, tag is already a string, so objtarget.tag.ToString() can become plain objtarget.tag. Behaviour must stay identical: the loop still removes only the first matching part and then breaks. I'd check by running it that blood still parents to the player and that the Spingpoint branch still triggers.